The language-collection code calls runtime helpers and class-reference singletons through unreadable names such as `__n5c13c701d68c16d38d30a747`, `et` and `eu`. That makes empty-string checks and class-parent wiring hard to follow, review or change safely. Across the project these calls should use descriptive names that say what they do, while behaviour stays exactly the same.

In this file the empty-string check on `S`, and the later test-mode check on `Text`, call a comparison helper named `__n5c13c701d68c16d38d30a747` and compare the result against zero. Another file calls it with two strings in the same way and relies on a result of 0 meaning equal, so it reads as a string comparison. I am renaming it to `CompareStr`, which keeps the `== 0` tests exactly as they are. `StringsCollectionClass` stores its singleton in a field called `et` and links its parent through `TsiSortCollection.SortCollectionClass.eu`. I am renaming those to `Instance`, which matches the metaclass convention already used by `MetaTsiSortCollection` and `MetaTsiExtendedItems`.

This is a rename with no change in behaviour. Every declaration and every reference has to move together, so the sort collection's class reference must actually expose `Instance`, and other readers of `et` or `eu` still need a look. The static constructor keeps its order: it creates the singleton first, then runs the `TsiStringsCollection` class constructor. A test should confirm that the code compiles, that `FClassParent` resolves to the parent singleton, and that an empty `S` in test mode still produces the test string.